In the director code that handles non-stinging tags before a line plays, the local variable holding the "PlayAudio" prefix is called `playAudioStagetype`. It is a tag prefix, not a stage type, and the name sits oddly next to `setSketchTag`. Give it a name that says what it holds, with no change in behaviour.

Right now, when `CurrentTagsQueue` is not empty, the method walks the queue backwards from `Count - 1` down to 0. Any entry that starts with "SetImage" or "PlayAudio" goes through `ParseTag` and is then removed at that index. Walking backwards keeps `RemoveAt(i)` from shifting items that have not been visited yet. The two prefixes sit in locals, `setSketchTag` and `playAudioStagetype`. The second name is misleading, since it is matched against tag strings and has nothing to do with a stage type. The fix is only a rename, to `playAudioTag`, to match its sibling.

The variable is local to this block and used once, in the `StartsWith` condition, so the declaration and that one use are the only places to update. I'm keeping the literal "PlayAudio" and the loop logic exactly as they are. No test should change. An existing test, if there is one, that checks "SetImage" and "PlayAudio" tags are parsed and removed while other tags stay queued should still pass.